Resizing a sized field by dragging its left or top handle moves the field as well as changing its size. Undo restores the size but leaves the field at its new position, so it ends up misplaced. Undo should put both the size and the location back.

When a field's IsSized goes true, the code stores a property memento for "Size", or for "Delta" on a line field, so that the resize can be undone. On the property-changed event it adds the memento stored under that property name to _changedProperties. A drag on a left or top handle also shifts Location. Nothing records that, so undo restores only the dimensions. The test drags a handle leftwards, from 238 to 218, and then asserts the dot's original location after undo.

My fix is to also store a "Location" memento when sizing starts. When the size or delta change is committed, I append the Location memento to the same changed-property list, so both are restored in one undo step. I skip this when the property name is already "Location", which would add it twice, and when no Location memento exists for the field. Right-edge resizes store an unchanged location, which should be harmless, but probably worth a check. The test should assert the original location after undo and the correct state after redo.